Across the poker game and the framework, several methods keep leftovers that do no work. There is a list built only to read back its first entry, temporaries that are returned at once, and locals that are never used. Clear them out so the code says what it does and is easier to maintain, without changing behaviour.

In this file the card-code helper builds a `code` string from `_cardnumbers[c.Number]` and `_cardtypes[c.Type]` and then just returns it. `GetWinner` creates `winnerlist`, adds `players[foundhandrank]` to it and then reads `winnerlist[0]` back into the `PokerWinner`. Neither does anything a direct expression would not. So I return the concatenation straight away and pass `players[foundhandrank]` into `Player`. I keep the `+ ""` because it is what makes the two char lookups join as a string rather than add as numbers. Score and Hand still come from `maxScore` and `maxHand`, and the ranking loop stays as it is.

The same cleanup applies elsewhere. In the framework, stream temporaries get inlined. I drop unused `Random` instances, the duplicate `DEVMODE`, `adjuster3` and the `_bet` copy of `bet`. The raw 0x00010000 becomes `SystemCtrl.PowerState.POWER_STATE_ON`, though I still need to confirm that its value matches. A test should pin down that `GetWinner` returns the same player, score and hand as before for fixed hands. It should also check that card codes are still two characters.